The point-chaining loop in GeometryConvert uses a boolean named `flag` to track whether a segment's start or end point is already in the collected points. The name says nothing about that, so the logic is hard to follow. Rename it for readability, with no change in behaviour.

In this loop, each segment with a startPoint and endPoint is merged into the `points` array. A local boolean `flag` starts false. It is set true when an existing entry equals startPoint. If nothing matched, it is set true in a second pass that looks for endPoint. If it is still false after both passes, startPoint is appended and `points_number` is incremented. What the boolean really records is whether the segment touches the chain already built. The name `flag` hides that, and it makes the `if (!flag)` checks hard to read. I'll rename it `connected`.

I considered restructuring the two near-duplicate search loops into a helper, but that would risk changing the index bounds checks (`j + 1 < points_number && j - 1 > -1`) and the break paths. A pure rename keeps every comparison and branch identical. The variable is local, so nothing else in the file or project needs updating. No new test is needed beyond existing conversion tests still passing with identical output.